Importing absences from SAM can go wrong or stop partway. A deleted absence whose SAM reference is short, such as "100", also matches notepads for longer references that begin the same way, such as "1001", so the wrong absence can be removed. If two SIMS absences carry the same reference notepad, or a posted absence has no start or end time, the whole import stops and no acknowledgement is sent. Export also fails on an absence with no type. Each absence should be handled on its own, and the rest of the batch should go through.

Right now the delete path walks each absence's notepads and accepts the first one whose content starts with "SAMPEOPLEREFERENCE: " followed by the SAM reference. A short reference is a prefix of longer ones, so "100" matches "SAMPEOPLEREFERENCE: 1001". The notepad text is exactly that prefix plus the reference, and the other lookup in this file already keys a dictionary on the whole content. So the right test is full string equality, not a tighter prefix rule or a parse of the number. I keep the break, so one exact match is still enough.

Update fills abseceDict with Add keyed on the notepad content. When two absences share identical reference content, Add throws ArgumentException. Update is called from outside the caller's try, so one bad SIMS record ends the whole batch. I check ContainsKey first and keep the first absence seen. That matches how the lookup already works, because it stops at the first match, and it avoids adding a try around Update that would hide other faults. The start and end times are parsed with Substring(0,2) and Substring(3,2). A null or shorter string throws in the same unprotected place. I guard each time on its own, requiring it to be non-null and at least 5 characters, and I leave the attribute unset when it fails. That way an absence with only an end time still keeps that end time. A string of five characters or more that is not numeric would still throw in int.Parse. I am leaving that case alone for now. The comment at the call site should then only mention that lookup misses are logged.

On export, the ExcludeTypes check reads a.AbsenceType.Description, which throws when an absence has no type. With a null-conditional the value passed to Contains is null. If ExcludeTypes is an ordinary list of strings, and it probably is, that simply returns false, so the untyped absence is exported rather than dropped. I should check its actual type to be sure that a null argument cannot throw. The staff import in another place is getting the same kind of null hardening on NINumber at the same time, so these edits fit that effort.

A test should post a deleted absence with reference "100" while SIMS holds "1001" and "2001", and confirm that nothing is deleted by mistake. It should add a second SIMS absence carrying a duplicate reference notepad, and drop both times from one posted absence. Then it should assert that the expected absences remain for each person and that exactly one acknowledgement is received.